In the updater that collects every row ID matching a path and then updates each one, the list holding those IDs is named `iDs`, an awkward mixed-case spelling. It reads like a typo and clashes with normal C# camelCase naming. It should have a plain, conventional name so the method is easier to read. Behaviour must stay exactly the same.

The method runs a select and reads every matching ID into a local `List<int>` called `iDs`. More than one row can share a path, which is why it collects a list. If the list is non-empty, it opens a transaction, sets the fourth parameter to each ID in turn and executes the update. After the commit it passes the list to `Out_Output` together with `trackInfo`. The only problem is the odd capitalisation of that local. I rename it to `ids`, which is the normal camelCase form. This is in step with the other small renames going through the back end, such as `obj` to `rowCount` and `param2` to `catalogItemIdParam`.

The variable is local, so every use sits in this method: the declaration, the `Add` in the read loop, the `Count > 0` guard, the `foreach` over the update, and the `Out_Output` call. All five have to change together, or the build breaks. Nothing outside the method can refer to the name, and the argument to `Out_Output` is positional. The change is therefore purely textual. It leaves alone the empty-result path, where nothing is written and no output is raised, and it keeps the output firing after the commit. The existing updater tests only need to keep passing. They should cover a path with several matching rows, a path with none, and that `Out_Output` receives the same IDs in order.